Several test classes each keep their own private helper for reading a company's newest due date or a column from its latest version, and they don't agree on the query. The sign-up tests pick the newest row with a max-version subquery, while others sort by version and take one row. A similar copy-paste exists for reading a control's text from the page. I'd like one shared way to read these values so every test asks the same question the same way, and a fix to the query doesn't have to be made in several places.

Right now SignUpTests has a static DueDate that reads proximovencimento where the version equals a max(version) subquery for the same id. The financial tests have their own DueDate that orders by version descending and takes one row. The company tests have a Latest(column, empresa) with that same order-by form. Another class has Span, which pulls decoded text from a content-placeholder span, and Number uses almost the same regex inline. These are the same lookups written several times with small differences. The two DueDate forms should return the same row whenever the company exists, so unifying them is safe. Still, they are separate code, and any later change to how the newest version is chosen would have to be copied by hand.

I'll move this onto Site, which the tests already use for Scalar and Execute. Latest(column, empresa) will hold the order-by-version-desc-limit-1 query, and DueDate will be Convert.ToDateTime of Latest("proximovencimento", empresa). I'm choosing the order-by form over the subquery because it is shorter and already works as a general column reader. Latest puts the column name straight into the SQL, which is fine as long as tests only pass literal column names. For page text, an instance method Text(id) on Site will decode the content control's text. Number can then parse site.Text(id), and the span-reading helper goes away. While I'm in Site, ScalarIn and Execute repeat the same connection and parameter setup, so I'll route both through one generic runner.

In this file the change is mechanical: delete the private DueDate and call Site.DueDate in the activation, expired-checkout and payment-notification assertions. The tests themselves are the check. The seven-day trial date, the untouched 2020 year and the one-month extension should still pass exactly as before, with no expected values changed.